The metrics code's comments name review values that the validity check and the metric map do not use, such as NoTick and Unknown. Anyone matching the comments against the ReviewStatus and ReviewType values can be misled about which items go uncounted. The comments should name the actual values.

ReviewItemIsValid returns false when the item's Status is ReviewStatus.None or ReviewStatus.Comment, or its Type is ReviewType.None or ReviewType.Suggestion. Only then does any lookup in createdMetrics run. The comment above that check lists "NoTick, Comment, Unknown and Suggestion". The summary on createdMetrics says that pairs such as "comments or NoTick" are never counted. Neither NoTick nor Unknown appears in the check, which suggests the wording is out of date. It also treats status and type as one flat list, which hides that two enums are being tested.

The behaviour is fine, so I only rewrite the comments. I don't want to touch the enums or the condition. The new wording should name None in both places and say which values belong to status and which to type, so it mirrors the condition exactly. Nothing else in this file has to change. A test should pin down that each of the four rejected cases returns false and that any other status and type pair passes to the lookup.